The game tests drive the UI mostly by invoking panel handler methods directly, for example calling a Dialogs, PausePanel, ConfirmPanel or FinishPanel method by name. This skips the button entirely. A test passes even when the button is hidden, disabled, covered by another window or wired to the wrong handler, so the suites do not really check what a player can do. The tests should press the actual on-screen buttons by object name. A click that the engine does not let through should fail the test, unless the test says it expects that refusal.

Today most steps in these tests take the form "call SomePanel SomeHandler", as in "call Dialogs OnBtnOkClick", "call StartMessage OnButtonOk_Click", "call FinishPanel OnButtonContinue_Click" and "call ConfirmPanel OnButtonClick_Yes". Each one reaches straight into a MonoBehaviour and runs the method. Only a few steps, such as "click StartOk", "click Pause" and "click Profiles", go through the click path the way real input does. So the tests show that the handlers work. They do not show that a player could trigger them: the button has to exist, be active, be enabled and not be blocked by a modal window.

The fix is to address each button by its GameObject name and use click. In this file that gives CharOk for the character dialog, StartMessageOk, FinishContinue and FinishRestart, PauseContinue, PauseSettings, PauseMap, PauseRestart and PauseMenu, SettingsOk and SettingsMode, ConfirmYes and ConfirmNo, EasyMode and ModeOk, plus ExtrasGuide and GuideLeft for the strategy guide. The companion test files need the same treatment, for example NewPlayer, MessageOk, DeletePlayer and PlayersOk, ExtrasMusic, Song2, ArtLeft and ArtRight. The helper's StartLevel has to switch to CharOk and StartMessageOk as well, or every test that uses it still bypasses the buttons. I am taking these names from the hierarchy as I read it. Any name that does not match a real object will show up as an error as soon as the tests run.

I could keep "call" and add assertions that each button is interactable, but that doubles every step and still skips the real click routing. Clicking is the honest path. I keep "call" only where no button exists, such as setting NameInput's text, and the music slider can be set through "call MusicSlider set_Value 0.4". That lets the slider raise its own change event instead of the test invoking SettingsPanel's handler by hand.

Clicking opens a quiet failure mode. If the engine refuses a click because the target is disabled or covered, the click command reports it and carries on. So Do should also assert that its output never contains "can't be clicked", on top of the existing checks for Engine.Errors and "error:". Some tests deliberately press a disabled button, like DeletePlayer when only one profile exists. For those I want an explicit Refused(name) helper. It clears the output, issues the click and asserts the "<name> can't be clicked now" message, so an expected refusal is documented rather than hidden.

StartLevel always typed the name Bob and pressed NewPlayerOk. That breaks when a profile already exists, because the new-player panel isn't up, and with real clicks that now fails. I guard it so it only makes a profile when Player.I.SelectedId is empty.

For coverage, the existing assertions stay as they are: window names, gameTimeScale going to 0 and back to 1, scene names, MaxAvailableLevel, the ConfirmBody texts, GameMode switching to easyMode only after ConfirmYes. Each clicked button is now also checked for reachability. The delete-with-one-profile test should pin down the refusal with Refused("DeletePlayer"), and it should still confirm that the players panel remains open and a single profile remains.